This view model no longer resolves `Supplier` cleanly. The name probably clashes with a same-named type brought in through one of its imported namespaces, so it can break the build. The file also imports namespaces it no longer uses. Every `Supplier` here should mean the Alvevo model supplier, and the import list should hold only what the file needs.

The file pulls in a long list of namespaces, including Models.Azure, Models.Alvevo, Repositories, Services and several SharedLibrary ones. Probably more than one of them now exposes a type called `Supplier`, so the compiler can no longer tell which one the file means. Every use here is meant to be the Alvevo model, the same type the session and the new service interfaces take. Rather than fully qualifying each occurrence, I'll add one alias at the top: `Supplier = global::Alvevo.Arclight.Base.Core.Models.Alvevo.Supplier`. The `global::` prefix keeps it anchored even from inside the ViewModels namespace. I'm leaving the other imports that are still used alone so existing references to their types keep compiling.

While I'm here I'll drop the imports that nothing uses any more: Helpers, SharedLibrary.Http and the static import of DirectNavigationService. Other files in this cleanup are trimming dead imports the same way. Before removing the static import I need to confirm no unqualified member of DirectNavigationService is still called. There's no runtime behaviour to test. The check is that the project builds without ambiguity errors and that every `Supplier` here binds to the Alvevo model.